Scripts that walk the automation sessions collection see only design and drawing sessions. Parts-list sessions are left out of both the for-each enumerator and the variant enumerator, even though looking one up by name or identifier can find it. When no parts-list list exists, a lookup by name or identifier fails instead of just not matching. Indexing with a short or int variant also does not reliably read the number passed in. All open sessions should enumerate in design, drawing, then parts-list order, lookups should cope with a missing parts-list list, and numeric indexes should behave as expected.

The collection keeps three lists of thumbnails: `designSessionList`, `drawingSessionList` and `bomSessionList`. `GetEnumerator` copies wrappers from the first two into an `ArrayList` and stops there. `getAutoEnum` does the same into a `com.fenvovio.jgl.Array`, and its summary says "design-then-drawing order". The indexed lookup, though, searches `bomSessionList` by name and then by replicating-session identifier. So a parts-list session can be fetched by name but never shows up when a client enumerates. That asymmetry is the main complaint.

The lookup dereferences `bomSessionList` with no check, while the design and drawing lists are used directly everywhere. Adding parts-list sessions to both enumerators means they dereference it too. The list apparently can be null, and I'd like to confirm where it is assigned. I'll guard every use with a null check: in both enumerators, and around the whole parts-list block in the lookup, covering the name pass and the identifier fallback that runs when `session` is still null. The lookup keeps its current rule that a parts-list match replaces an earlier design or drawing match. I'm not changing precedence here, only making the search survive a missing list.

For the enumerators I'll keep the existing pattern of one extra loop over the thumbnails, taking `.session` and passing it through `root.getSessionWrapper`, appended after drawing sessions. I'd rather not pull the three loops into a shared helper. The two enumerators build different container types, and small copies keep the change easy to review. The `ArrayList` in `GetEnumerator` is still pre-sized from the design and drawing counts only. That is just an initial capacity, and the list grows when parts-list wrappers are appended. I'll update the comment so it no longer says only those two lists are copied in, rather than adding another null-dependent size term. The summary on `getAutoEnum` also needs to say design, drawing, then parts-list.

The numeric index path is a separate bug in the same method. The switch is on the type code of the boxed `vIndex`, and the Int16 and Int32 branches call `Marshal.ReadInt16(vIndex, 0)` and `Marshal.ReadInt32(vIndex, 0)`. Those calls treat the object as a source of raw memory rather than unboxing it, so the value read need not be the number the caller passed. Since the type code already tells us the box holds a short or an int, an unboxing cast (`(short) vIndex`, `(int) vIndex`) is correct and cannot mismatch. The string branch stays as is.

Edge cases: a null `bomSessionList` must give an enumeration of just design and drawing sessions and a lookup that returns whatever the earlier passes found. An empty parts-list list behaves the same. Both enumerators are snapshots, so sessions opened later do not affect one already handed out. That stays true because the parts-list wrappers are copied in at creation time. Any other variant type still falls to the default case and is rejected.

Tests should open one session of each kind and check that both enumerators yield all three wrappers in design, drawing, parts-list order. They should check that with no parts-list list, enumeration and lookup by an unknown name both complete without an exception. They should look up a parts-list session by name and by identifier. Finally, they should index with boxed `short` and `int` values and check that the expected session comes back.